On Android, compass readings from the bound compass service never reach the engine as a heading, so nothing downstream gets an azimuth. Each new rotation reading should become a smoothed true-north azimuth, adjusted for how the display is rotated, and go to the engine.

The driver already connects to CompassService in serviceConnected, and the class has helpers for the math: AdjustRotationMatrix, AngleFromMagnetic, FilteredAzimuth, and a Declination value. What it lacks is a handler that takes each CompassChangedEventArgs and runs those steps. I'm adding CompassServiceCompassChanged. It sets Running to true, turns e.RotationVector into an array, and remaps it for the display orientation. It then takes the magnetic angle, smooths it, adds Declination, writes the result into e.Azimuth, and passes e to ISolvarix.SendAzimuth. The helpers already exist, so I'm reusing them instead of putting the math inline.

Declination goes on after the filter, which probably keeps the smoother working in magnetic space. Wrapping past 360 is then left to whatever FilteredAzimuth and the consumers do, and that still needs a look. The null-conditional on the resolved ISolvarix means the handler sends nothing if no engine is registered. The handler still has to be subscribed to the service's compass event, probably in serviceConnected, and unsubscribed on disconnect. A test should check that a known rotation vector and declination give the expected azimuth, and that Running turns true after the first reading.